The request processors that build Twitter URLs each carry their own copy of the same small routine: if the query gives a parameter, keep its value on the processor and add it to the URL's query string under Twitter's name for it. The search processor writes this out by hand for several parameters and also has a private AddWords helper with a callback. The friendship processor has its own private Take helper. The copies differ in shape, which makes them harder to read and easy to let drift. I want one shared way to do this, with URLs built exactly as they are today.

In the search processor's URL builder, Query, SearchLanguage, Locale and GeoCode are each handled by a TryGetValue block. When the key is present, the block assigns the property and adds a pair such as "q" or "lang" to urlParams. The word and person filters (WordPhrase through PersonReference) go through a private static AddWords method instead. It does the same lookup but hands the value to an Action<string> lambda that sets the property. The friendship processor has a private Take method with the same job, and it returns the value.

That gives three forms of one operation. There is no bug to fix. The cost is duplication and a callback style that hides which property is being set. The cleanest shape is a single internal static method in the shared request-processor helper class. It takes the parameters dictionary, the query-side name, the URL-side name and the urlParams list, adds the pair when the key is present, and returns the value, or null when the key is absent. Callers then write Property = Helper(...). The assignment sits right there, and no lambda is needed.

I prefer returning the value over keeping the Action<string> form. The friendship processor already assigns from a return value. Returning also lets a caller go on to validate, as the Exists, Show and Lookup cases do with string.IsNullOrEmpty. One subtle point: the old blocks leave the property alone when the key is missing, while the new form sets it to null. These processors look freshly built for each query, so this is probably harmless. Still, I should check whether any property is set beforehand, for example by a caller or an earlier step. If one is, it would now be cleared.

The order of entries in urlParams matters for the query string produced by Utilities.AppendQueryString. I keep each call where its block used to be. Query, SearchLanguage and Locale stay before PageSize. GeoCode stays after max_id and before ShowUser. The word filters stay after result_type and before Attitude. The non-string parameters (PageSize, paging ids, ShowUser, ResultType, Attitude) need conversion or enum handling, so they stay as they are. The local value variable is still used by those blocks, so it stays too.

Besides the search processor, the friendship processor's Take calls move to the shared helper and Take is deleted. Once nothing calls AddWords, it is deleted as well. Other processors may have similar private helpers. Those are worth a look later, but I won't go hunting now.

Tests should pin down that the built URLs are unchanged. A search with Query, lang, locale, geocode and several word filters should produce the same parameters in the same order as before. The properties should hold the given values afterwards. A parameter that is left out should add nothing to the URL and leave its property null. For friendships, the Exists, Show and Lookup validations should still throw when both users or both ids are missing. A direct test of the helper should cover both the present and the absent case.